The two-player test where the players meet in a room and too few coins stop the search is fragile. The first player's script ends right after it reads its saved prefs. If it closes first, the game treats that as leaving the match and can change the other player's saved result. Each player should stay connected until the other has saved.

In TwoPlayersMeetInARoomAndLoadTheMatchAndTooFewCoinsDoNotSearch, player b already ends with "wait 5" after "prefs". The comment above it says the second player stays until the first has saved, because a player who closes the game loses the match. Player a has no such tail. It ends on "prefs" and then quits. The problem is that a's early exit can count as a loss for a while b's save may still be in flight, so b's prefs could show a different result. The guard only covers one side.

The fix is to make it symmetric. I'll append "wait 5" to a's script and reword the comment so it says each player stays until the other has saved. I won't reorder the waits to predict who finishes first, since that is timing-dependent. The mode-matching test, TwoPlayersPickAModeMatchPayTheFeeAndLoadTheMatchWithEachOthersNames, has neither player waiting after "prefs" and probably needs the same trailing wait on both players. The existing assertions on the prefs output should keep passing without showing a loss.